In the options code, the registry value HotkeyRunOnce is read into a local named `count`. That name suggests a tally, but the value is a run-once marker that gates whether the Fn key panel is shown. It should be renamed so readers see what the check tests. Behavior must not change.

The options code reads HotkeyRunOnce from HKEY_CURRENT_USER\SOFTWARE\EVRITRA\COMMUTIL, with 0 as the default, and casts it to int. It stores the result in `count`, then shows FnKyePanel when the value equals 1. Nothing counts anything. The name makes the check read like "exactly one of something", when it really asks whether the hotkey service has marked itself as run. Renaming the local after the registry value it holds, `hotkeyRunOnce`, makes the condition plain. This fits the same cleanup elsewhere, where `flg` becomes `userChange` and the misspelled names are fixed.

This is a rename of a local only. The registry path, value name, default, cast and the comparison with 1 all stay the same, so there is nothing new to test beyond building. I leave the misspelled `FnKyePanel` alone, because it is probably bound in markup and renaming it would reach beyond this file.